The grid view has two display bugs. A cell whose Value is null throws an exception and aborts the whole colouring pass, so later cells are never styled. Widening the form also gives extra width to hidden columns, even though the share was computed from the visible ones only. Null cells should be treated as blank and turned white, and only the visible columns should grow.

In the colouring loop, the final check calls x.Value.ToString() to test for a blank cell. When Value is null, that call throws and stops the pass. I want a null cell to behave like an empty string and get the white back and selection colours. Convert.ToString returns an empty string for null, so the comparison stays a single line. An explicit null check joined with an OR would also work but would be clumsier. Cells that hold a value keep their current behaviour.

In the resize loop, WidthChange is worked out by dividing the extra width among the visible columns. The loop over indices 0 to 17 then adds that share to every column, hidden ones included. That makes the per-column maths inconsistent, and a hidden column would later reappear too wide. I'll wrap the width update in a check on Columns[i].Visible. A test should resize the form with some columns hidden and confirm that hidden widths do not change and visible widths grow by the ceiling of the share. A second test should confirm that a null cell comes out white and the pass goes on to the remaining cells.